Calculating percent penalties for all credits breaks when two credits share the same number and both fail, for example because neither has a rate journal. The user should instead see one message line per failed credit, with each line naming the credit it belongs to.

In the server-side loop that calculates percent penalties for every credit, each FinSourcePlanningException is caught and stored in the messages collection. The key is only Convert.ToString(row["Num"]). As the existing comment says, two credits with the same number that both fail throw on Add. So a duplicate number aborts the whole command instead of reporting both failures. Credit numbers are not unique, but IDs probably are. I'll key the entry on the number followed by the ID in parentheses. That keeps the readable number for the user and makes each key distinct. I'd rather do this than skip or overwrite duplicates, because either of those would silently drop a real failure.

The test sets up two credits that share the number 'Б-1' and have no rate journal. It runs CalculatePenaltiesForPercentForAllCommand, confirms the dialog with "OK", and asserts that the single message contains exactly two lines.